Several helpers in the GeminiAppUICommon namespace put a value into a local variable only to return it on the next line. This happens in the lesson loaders, in the preview-image and lesson-file URI builders, and elsewhere (ParametricBlend, GetSyncStatusForAssetAtIndex). The locals add noise, and one of them is misspelled. The code should return these values directly, so the methods read more cleanly and analyzer warnings about redundant locals go away. Behavior must not change.

Right now the lesson-loading method deserializes a gemini_ui.LessonData from a UTF-16 MemoryStream and stores it in a local lessonData before returning it. GetVideoLessonData does the same with gemini_ui.VideoLessonData. GetPreviewImageURI and GetLessonFileURI each build an absolute ms-appx Uri in a local decodedUri and then return it. In all four cases the local is assigned once and returned immediately, so it carries no meaning. The name decodedUri is also misleading, because nothing is decoded. I'll return each expression directly: the cast result of jsonSerializer.ReadObject, and the new Uri. I could rename the locals instead, but the goal is to remove the indirection, not document it, and these locals aren't used anywhere else.

I leave the string concatenation, the UriKind.Absolute argument, the Encoding.Unicode byte conversion and the stream handling exactly as they are, so the exceptions thrown on bad JSON or a failed cast stay the same. The same cleanup applies to ParametricBlend and to GetSyncStatusForAssetAtIndex in other files, where the misspelled syncSatus goes away. No public signatures change, so callers are unaffected. Tests should confirm that the preview URI for an identifier is still ms-appx:///Assets/learn/<id>.png, that the lesson URI is still ms-appx:///learn/<name>.json, and that deserializing a known lesson JSON gives the same object fields as before.